The test doubles carry state that no test reads any more. FakeViews records the last replay control model, and RecordingTelemetry has a helper for checking whether an event name was recorded. Both should go, so the fakes stay lean and show only what tests actually assert on.

FakeViews implements several view interfaces and stores what each render call receives so tests can inspect it. Render(ReplayControlModel) currently assigns the model to a public Replay field. RecordingTelemetry offers Has(name), which looks for a matching event under a lock. As far as I can tell, nothing uses either one now: the replay assertions and the presence checks probably moved elsewhere or were rewritten to use Last(name). Dead members in fakes suggest coverage that does not exist, so I am removing them rather than keeping them in case they are needed later.

The interface still requires Render(ReplayControlModel), so FakeViews keeps it as an empty body, the same way Clear() is a no-op. I will drop the Replay field and the Has method. Before I do, I still need to search every test project for references to Replay or Has. If the suite compiles and passes without them, that confirms nothing depended on them.